When the dashboard list shows records, an item without an image URL can show another item's picture or the loading placeholder. The forwarding block can also appear with stale details for an item that has none. Each row should show only its own record's image and forwarding info.

In the binding code, `element.imgURL.Source` is assigned from `ImagevsVideoConverter(_itemHoSo.URL1)` only when URL1 has text. Otherwise nothing touches it, and the existing comment admits the row then shows whatever the image already holds. The same happens to `element.gridChuyen`. It is made visible, and `spanChuyen` is filled, only when its inner condition holds, and nothing hides it again when that condition fails. These elements are probably reused across records, so a row bound to a second item keeps the first item's picture and forwarding line.

The simplest fix is to give each of these branches an explicit else. That else sets the image source to null and sets `gridChuyen.IsVisible` to false, so every bind leaves both in a known state. I'll also update the comment to match. I'm keeping the nested checks as they are rather than resetting everything at the top. The outer else branch of the forwarding check still needs a look to confirm it also clears the grid. A test should bind an item with URL1 and forwarding details, then rebind the same element to an item with neither. It should then check that the image source is null and the grid is hidden.